The view model no longer builds. It still imports Actipro control libraries, encoder and unit namespaces and a resource alias for property-grid categories, none of which it uses any more. Its property-change forwarding for the unbalance-rotate depth, angle-output and axial-hole-radius values also names view-model properties by their older "HoleOne" and "DegreeString" names. I want the file to compile without those third-party references. When the model reports a change to any of these values, the view model should announce it under the property names the views bind to today, so the displayed depth, angle and radius refresh.

The file's model-change handler is a large switch on the model's property name. Each case forwards to NotifyPropertyChanged with a lambda that picks out the view-model property, such as VMLeftPlaneUBRotateHoleOneDepth. The angle-output cases raise two properties each: the raw output and its degree string, because each is bound separately. The file also imports several ActiproSoftware namespaces, Balancer.App, Balancer.Calcs, ZALTEMEX encoder, physical-quantity and unit namespaces, and a PName alias onto Balancer.Properties.Resources.PropertyGridCategories.PGCategory.

There are two reasons it fails. First, the Actipro and other assemblies are being dropped from the build, so those using directives no longer resolve. Second, the view-model properties for the unbalance-rotate values now go by shorter names, probably VMLeftPlaneUBRotateDepth, VMLeftUBRotateAngleOutputDegrees, VMLeftPlaneUBRotateAngleOutputDegreesString, VMStaticBalanceUBRotateAxialHoleRotorRadius and similar. Because NotifyPropertyChanged takes an expression, a stale name is a compile error rather than a silent missed notification. The new names are uneven: the left and right raw-angle properties leave out "Plane" while their string counterparts keep it. I have to copy each one exactly instead of following a pattern.

The code suggests two ways to fix the names. I could switch these cases to string-based notifications with the old names, or add forwarding properties under the old names. Both would keep stale names alive, and the string form gives up the compile-time check that caught this problem in the first place. I'd rather point the lambdas at the current properties and leave the model-side case labels alone, since those strings, such as "LeftPlaneUBRotateHoleOneAngleOutput", are whatever the model raises. Renaming the labels would break the match. Each angle case should still raise both the raw and the string property.

For the imports, I only remove what the file no longer needs and keep System.Linq.Expressions, NLog and ZALTEMEX.Quantities. I still need to confirm that nothing in the file refers to gauge or docking types, encoder types, PhysicalQuantities, the Units namespace, Balancer.App or Balancer.Calcs. The PName alias is the riskiest to drop. A small Resources/PropertyGridCategories/PGCategory class is being added elsewhere, so the namespace would resolve, but if this file never uses PName, the alias is just noise. I still need to search for PName before I remove it.

Other things need a look. StaticBalanceUBRotateHoleOneSlugConeLen still forwards to VMStaticBalanceUBRotateHoleOneSlugConeLen. I need to check whether that property was renamed too or really keeps "HoleOne". XAML bindings and property-grid definitions that use the old names would fail quietly at runtime, so they need a search as well. The other view-model partials that drop Actipro imports also need checking for any leftover references.

A test should raise each affected model property name and check which names the view model raises. "LeftPlaneUBRotateHoleOneAngleOutput" should produce both VMLeftUBRotateAngleOutputDegrees and VMLeftPlaneUBRotateAngleOutputDegreesString. "StaticBalanceUBRotateHoleOneDepth" should produce VMStaticBalanceUBRotateDepth. The depth and axial-hole-radius cases on both planes should be covered the same way. The test should also show that the view model no longer raises any of the old "HoleOne" names for these values.